The X-axis grid notation for manual sampling still swaps the Date notation for Time when recording to a Window preset with the SSD active at a sampling period above one hour. This unit has no such sampling period, so that case can never happen. The notation logic should match the unit's real sampling settings: only replay shows a date axis as time.

Today the notation switch checks two cases. The first is the Record state with a Window preset, SSD RecordActive non-zero, and SSD SamplingTime comparing above SamplingPeriodEnum._1hour. The second is the Replay state. In either case a Date notation becomes Time, and any other notation passes through. The first case describes a sampling period this unit does not offer. I could try to map _1hour onto the unit's own sampling selection, but there is no entry that long, so any mapping would be invented. The honest fix is to drop that case and leave the Replay test alone. In Record the user's chosen notation then goes to the else branch, which I still need to read to confirm what it does.

Related code needs the same treatment. A sibling condition reduces to the Init state alone, because the 8-second-or-more case also cannot occur on this unit. Comparisons against SamplingUnitEnum.us200 and SamplingTimeSelect.Tus200 now compare against SamplingTimeSelect.S500kHz instead. Tests should pin three things. In Record with a Window preset and SSD active, Date stays Date. In Replay, Date becomes Time. Non-Date notations are unchanged in Replay.